Stopping the SCOM connector service reports success too early when the service is already in the middle of stopping: the method returns without waiting for it to actually reach Stopped, so later steps may run against a service that is still shutting down. The controller handle is also never released. A stopping service should be waited for, and the handle freed every time.

Right now stopEgSCOMConnectorService builds a ServiceController and only enters the stop-and-wait branch when the status is neither StopPending nor Stopped. So a service caught in StopPending skips the WaitForStatus call entirely and counts as success while it is still going down. The fix is to make only Stopped the "nothing to do" case. For StopPending I still skip sc.Stop(), because the service is already stopping and calling Stop on it probably throws. I then fall through to the same WaitForStatus with the 120-second timeout. If that wait times out it throws, and the existing catch returns false, the same as for a running service.

The controller is never disposed today. I hoist sc out of the try and initialise it to null. A finally block then disposes it whenever it was created. That covers the early-false path for unknown names, the timeout path and the normal return. A test should check that a StopPending service is waited on without calling Stop, that a Stopped service returns at once, and that an unknown name still returns false.